The level meter control in the wizard creates new brushes every time it paints a segment and never releases them. Frequent repaints therefore leak GDI handles. It should fill its segments exactly as it does now, but without holding on to graphics resources after each paint.

Inside the painting loop, each segment is filled in one of three ways. If `cur` is above `_value`, it gets `colorNotCurrent`. If `cur` is above `min`, it gets red and red-active. Otherwise it gets green and green-active. Every one of these calls passes `new SolidBrush(...)` straight into `graphics.FillRectangle`. `SolidBrush` wraps a native GDI+ object, so those brushes sit around until the finalizer runs. A meter that repaints constantly can pile up handles quickly.

I'll wrap each brush in a `using` around its own fill call, so it is disposed right away. I could instead create the five brushes once per paint, or cache them in fields, but caching means disposing them with the control and rebuilding them if a color changes. Per-fill `using` is local and leaves the branching and rectangles unchanged. A test should confirm the same colors reach `rect1` and `rect2` in each branch.